When a command is sent through a tunnelled module (when the device's Tunel is set), the inner request does not carry the original request's data. Also, when the tunnelled module returns no answer at all, the "module doesn't respond" error is not raised. Both should work, so tunnelled writes send the right payload and silent modules are reported clearly.

Today, when pelmelioIIDevice.Tunel is set, the code calls BuildWriteTunel(commandData) but never copies commandData.CommunicationRequest.Data into communicationRequestTunel. The wrapped request probably goes out with stale or empty data. I'll assign that data to communicationRequestTunel.Data just before BuildWriteTunel, so the builder sees the real payload. That is simpler than threading the data through BuildWriteTunel's signature. I still need to check that BuildWriteTunel reads communicationRequestTunel.Data and does not overwrite it.

On the read side, the check uses readData?.Length <= (PacketGroupIndex - 1). When readData is null, the lifted comparison of a null int? is false. So the NackException with MODULE_WITH_ADDR_DOESNT_RESPONSE is skipped, and later code probably fails with a less useful error. I'll test for null explicitly and treat it like a too-short answer. Tests should pin down that a tunnelled write carries the original data, that a null answer raises that NackException, and that a short non-null answer still raises it.